The shop item detail panel has three problems. It throws when an item has no price list. The second sale badge shows up for the wrong icon type and never for type 2. The quantity dropdown can stay disabled after an item becomes purchasable again. The panel should handle all three cases correctly.

When the panel fills in an item, needCoinText reads shop.prices.Count directly. An item whose prices list is null therefore throws a null reference. I'll guard for null before checking Count and keep "0" as the fallback. In the icon branch, the else-if that instantiates ItemSalePrefab tests iconType == 1. The earlier branch, which sets canPurchaseCount to 1, probably also covers type 1. If so, the second branch can never run, and items with iconType 2 get no badge. That condition should compare against 2. I still need to check the earlier branch's condition to confirm this.

In the purchasable path, the code hides soldOutObject and calls CheckChangeButton, but it never re-enables dropDown. The sold-out path probably disables it, so a reused panel stays locked. I'll set dropDown.interactable to true in that path. Tests should cover a null prices list, an iconType 2 item getting a badge, and a panel going from sold-out to available with a working dropdown.